The local variables in the boilerplate `MemberwiseClone` and `ToString` overrides in the com.renvonix.database classes and their nested classes are all called `tmp`. Elsewhere the same overrides use `text`, `obj` or `tmp` at random. That makes the identical methods harder to read and harder to compare across the codebase. The names should say what the value is, a shallow copy or a string description, and be used the same way everywhere. Behaviour must not change.

In this file, each `MemberwiseClone` override first calls `com.ms.vjsharp.lang.ObjectImpl.clone(this)`. It then stores `base.MemberwiseClone()` in a local called `tmp` and returns it. Each `ToString` override stores `ObjectImpl.jloToString(this)` in a `tmp` and returns it. The same pair appears in the outer class and in two nested classes. The name `tmp` tells a reader nothing about the value. It also differs from the `text` and `obj` names used in sibling files, which makes these identical members look different when they are not.

I'm renaming only the locals. In the clone methods the local becomes `shallowCopy`, because `MemberwiseClone` is a shallow copy. In `ToString` it becomes `description`. I'm keeping the store-then-return form instead of returning the call result directly, because that keeps the change a pure rename. It also leaves the `ObjectImpl.clone(this)` call, the `JavaFlags` attributes and the method signatures exactly as they are.

Other files need the same treatment so the naming is consistent. Their `ToString` locals also become `description`. One other file's clone local becomes `shallowCopy`, and two use `copy`, so the clone naming is not yet fully uniform and may need another look. Nothing outside the method bodies can see these locals, so no caller changes. No new test is needed: the build and the existing tests should pass unchanged. At most, a test could check that `ToString` output and clone results match what they were before.